The numeric keypad dialog and the on-screen keyboard each build their big touch keys with their own private helper, and the two copies are nearly identical: same colour, Tahoma 20 font, no tab stop, optional click handler. Any tweak to how keys look has to be made twice, and the two dialogs can drift apart. I want the keypad's keys built the same way as the keyboard's, with a single place that decides key appearance. Every key's name, position, size, text and behaviour should stay exactly as it is now.

Today the keypad's private AddKey creates a Button with the Control background, Tahoma 20F, the given location and size, TabStop off and the given text. It wires the click handler only when one is passed and adds the button to this.Controls. The keyboard has its own AddKey that does the same, except it fixes the height at 72 and stores a "typed" string in Tag. That leaves two copies of one idea.

Rather than add a base form or a new utility class, I'll promote the keyboard's helper, since it already exists. It becomes internal static, takes the target Form and an explicit height, and drops the typed argument. The keyboard then sets Tag itself on the keys that need it: letters get the key string, Space gets " ". Backspace and Close set no Tag, which matches the null they passed before. The keypad deletes its private copy and calls Keyboard.AddKey(this, …) with its current arguments. The only thing the keypad loses is nothing, because its helper never set Tag, so its key_Click probably reads something other than Tag. That is worth a quick check.

Edge cases are a null click handler for OK and Cancel, which must still be skipped safely. The returned button must stay usable so DialogResult, AcceptButton and CancelButton can still be set on it. A test should confirm that the keypad's digit keys still come out at 96×76 on the 100/80 grid. Back should be 120×76, OK 120×156 and Cancel 120×76, all with the same font and no tab stop. On the keyboard, every key should still be 72 high and still carry its Tag.